Progress and completion handling between the conversion and upload workers and the form is broken. After files convert, the overall encode progress bar stays at 0. When an upload finishes, the list, the bars and the queue are updated from the worker thread instead of the UI thread, which fails once cross-thread checks are on. For files copied without conversion, a failed copy is silently ignored and later code fails on the missing file. Progress should update, upload completion should run safely, and copy failures should surface as errors.

The progress blocks for conversion and upload both test `if (fPrnt.InvokeRequired)` before setting the bar position. The logic is inverted. On the UI thread InvokeRequired is false, so the bar never moves, which is why EncOverAllProgressBar stays at 0. On a worker thread it is true, so the control is touched from the wrong thread. Negating the check fixes the normal path. UploadProgComplete does the same thing with `listView1.InvokeRequired`, but it is raised on the upload worker thread. Negating alone would just skip the work there. So I re-enter it on the UI thread at the top with `fPrnt.Invoke(new Action<VideoInfo>(UploadProgComplete), _vd)` and return. The rest of the method then always runs on the owning thread, and the negated listView check passes.

For files whose extension maps to image index 18, the copy to the temp folder sits in an empty catch. A failure is swallowed and the code goes on to report 100% and then hits the missing file. I set `vd.convertedSTATE = false` and rethrow, so the item stays unconverted and ProcessFiles probably shows the error. I will check that the caller actually catches and reports it. I prefer this over guarding FileInfo, because the real failure is the copy.

Tests should assert that the encode bar reaches 100 after a conversion. They should also run the upload test with the form shown and owned by the test thread, CheckForIllegalCrossThreadCalls enabled, and DoEvents pumping. That lets the test assert the listView item is removed and that both the video and the thumbnail are gone afterwards.